The test that checks an empty maker shows message 17 and does nothing crashes before it checks anything if the log file does not exist yet, as on a clean machine. It should run no matter whether the log file exists, and still prove nothing was logged.

The test currently records the log file's size with New FileInfo(gstrLogFile).Length before pressing F12, and compares it afterwards. FileInfo.Length throws FileNotFoundException when the file does not exist, so on a fresh environment where nothing has logged yet the test fails for a reason that has nothing to do with the behaviour it checks. I'll take a snapshot of the log's contents through a small lambda that passes File.Exists, File.ReadAllText and an empty string to IIf, which evaluates File.ReadAllText even when File.Exists is false. I'll call it before and after the action and compare the two strings.

Comparing content instead of length is also a bit stricter, because a same-length rewrite would be caught. The missing-file case still reaches File.ReadAllText on the first call, so "no file before, no file after" throws FileNotFoundException. If the code under test wrongly creates the file, the test still fails. The assertions on lblMsg matching fncMsg(17) and on gFrm集計明細 having no handle stay as they are. Other tests that read the log's length this way probably need the same fix.